The start test proves the program opens on Principal and creates its SATF folders with Descargas and Logos inside. It never checks that Archivo > Salir actually ends the program. We want that test to also choose Salir from the real menu. The program should then exit on its own within a reasonable time and with exit code 0. Without this, a hang or a crash on close goes unnoticed. Other tests also need to drive xdotool, so calling it should be easy from anywhere in the tests.

Today the test starts the program on its own X display and waits for the "Mivolix SATF TM-T900FA" window. It asserts the process is still alive and that the folders exist, and the Finally block kills whatever is left. WindowExists builds its own ProcessStartInfo for xdotool, sets DISPLAY, reads stdout and checks for non-empty output. I move that plumbing into a shared Ui.Xdotool that takes the display, or Nothing for the tests' own display, and returns the output. WindowExists then shrinks to a single call. The AltaBaja right-click tests can reuse it too. I keep the kill in Finally so a failing run never leaves the program behind.

To reach Salir, I search for the window by exact title and move to window-relative coordinates. I click Archivo at 26,11, sleep a second, then click the item at 68,64. These offsets depend on the menu layout, so a layout change will break the test. I accept that because clicking real pixels is what proves the menu works. Then I wait up to 15000 ms for exit and assert ExitCode is 0.

Closing has a real risk on Mono. Main_FormClosing calls Application.Exit, which raises FormClosing again and so calls FiscalPrinter.Close a second time. Detaching the handler before closing the port should stop that repeat. The test should pin down that Salir leads to a clean, prompt exit.